The handler that restores a canceled document logs under the category of a different handler, the one that adds a document to the current user. Its log entries are therefore filed and filtered as if that other handler wrote them. Restore operations need to log under their own handler's name so their entries can be found and diagnosed.

RestoreCanceledDocumentQueryHandler holds an ILogger<AddDocumentToMeCommandHandler> and asks for the same type in its constructor. The generic argument sets the log category, so everything this handler writes carries the other handler's name. The cause is probably a copy from the add-to-me handler where the type argument was never updated. The fix is to change the field type and the constructor parameter to ILogger<RestoreCanceledDocumentQueryHandler>. Both have to change together, or the assignment in the constructor will not compile.

I'm keeping the typed ILogger<T> instead of taking an ILoggerFactory and building a category string by hand, because the typed form is what the DI container resolves directly. The handler's other dependencies stay as they are. Something else that builds this handler by hand, such as a test, would still need the new logger type. A test could resolve the handler through the container and check that its log entries carry the restore handler's category.